The Novitus Online driver crashes when the extended device status cannot be read. GetLastReciptNumber and GetMechanismStatus throw in that case. PrintInvoice and PrintReceipt also throw after the document has already been printed or issued, so the caller sees a failure for a fiscal document that actually exists. GetLastReciptNumber also reports the last print number rather than the last receipt number.

The status queries should report error code 9999, matching what GetMainStatus already does. Printing should succeed with the counter left at 0 when the status can't be read afterwards. GetLastReciptNumber should return the receipt counter.

Right now GetExtendedStatus can return null when the status read fails, and several callers dereference the result without checking it. GetLastReciptNumber reads status.LastPrintNumber directly, and GetMechanismStatus reads ret.PaperOut. The tail of the invoice path and the tail of the receipt path build a CountersStatus from status.LastPrintNumber and status.LastReceiptNumber. The comments in the code already admit the throws in GetLastReciptNumber, GetMechanismStatus and the invoice path. GetMainStatus is the exception: it returns a FiscalizationError with code 9999. GetLastReciptNumber also returns LastPrintNumber, which is the invoice counter according to the invoice path's own comment. It should return LastReceiptNumber.

The two query methods exist only to report status, so I'll follow GetMainStatus and return a result carrying FiscalizationError(9999). For GetLastReciptNumber the value is 0, and for GetMechanismStatus the value is a null MechanismStatus?. I could add a 9999 error to the print paths too, but that would be wrong there. By the time the status is read, the invoice has printed or the receipt has been issued, and the error branches before that point call cancelAndReturn. If I report a failure after the document exists, a caller might reprint it. So in those two places I'll use status?.LastPrintNumber ?? 0 and status?.LastReceiptNumber ?? 0, and return a successful result with IdentificationNumber still set from uniqueNumber. A counter of 0 will be the signal that the number couldn't be read.

The priority order in GetMechanismStatus stays as it is. Only the null guard comes first, and I'll trim the comment that mentions throwing. The invoice path keeps using LastPrintNumber and the receipt path keeps LastReceiptNumber; I'm changing only the query method to use the receipt counter.

Tests should cover several cases. With a status of "?", GetLastReciptNumber and GetMechanismStatus both return error code 9999. PrintReceipt succeeds with LastReceiptNumber equal to 0, and PrintInvoice still succeeds. The existing expectation for GetLastReciptNumber moves from the print counter to the receipt counter value, 5 instead of 9.